The inventory slot code, and several scripts around it, carries a lot of redundant noise. Objects get cast to bool when Unity already tests them as conditions. Named `value:` arguments appear on plain `SetActive` calls. Members are qualified with `base.` or `UnityEngine.Object.` where the bare name resolves to the same thing. Values that are probably already strings get `.ToString()`, and a negated equality stands in for an inequality. This makes ordinary logic harder to read and review. I want these spots written in plain idiomatic C# with exactly the same runtime behaviour.

Today `InventoryItemPart` works, but it is written in a stilted way. The `countText` and `durabilityBar` getters look up their children through `base.transform`. `UpdateInterface`, `TakeEnchant` and `CheckCrystal` test Unity objects with explicit `(bool)` casts. Every `SetActive` call spells out `value:`. `CheckCrystal` skips weapons with `!(weapon.itemType == type)`, and creates and destroys the crystal mark through fully qualified `UnityEngine.Object.Instantiate` and `UnityEngine.Object.Destroy`. The analytics calls in `Eat`, `Use`, `Equip` and `TakeEnchant` pass `type.ToString()`.

None of these forms is needed. `transform` on the component is the same property whether or not `base.` is written. A `UnityEngine.Object` in an `if` goes through the same implicit bool operator the explicit cast calls, so destroyed-object checks behave identically. Named arguments to a single-parameter method add nothing. `Instantiate` and `Destroy` are static members inherited from `UnityEngine.Object`, so the bare names bind to the same overloads. Before relying on that, I still need to confirm that nothing in `InventoryItem` or this class declares its own `Instantiate` or `Destroy`. For the inequality, `!=` on the item types gives the same result as the negated `==` as long as both operators mean what they should. If `itemType` is a string, as its use in `"cast spell on " + weapon.itemType` suggests, they do.

The `ToString()` removals need the most care. `type` is handed straight to `GameController.Instance.Eat`, `CreateItem` and `Equip`, and compared against `weapon.itemType`. So it is probably already a string, and calling `ToString()` on it is a no-op. The same pattern shows up in `GameController`, where `attempt.item.ToString()` is logged, and in `GradeGenerator`, where `loot.name` takes `loot.item.ToString()`. That fits item identifiers being strings throughout. If `pSetEventKeyVal` takes a string value, dropping the call compiles to the same thing. There is one edge: with `.ToString()`, a null `type` throws before the event is sent. Without it, null reaches the tracker. I need to check whether `type` can ever be null on these paths and how `pSetEventKeyVal` handles a null value. That is the only place the cleanup could shift behaviour at all.

I'm doing this with small, local rewrites rather than a broader restructuring. The goal is readability without risk. One example is `TakeEnchant`, which reads the first `itemsDictionary` entry twice: once into `keyValuePair`, once inline. Tidying that is tempting, but it is a separate change and I'll leave it. The comments about the `Count` child lookup and the OnEnable refresh stay as they are, because they describe behaviour that doesn't change.

The same treatment applies elsewhere, and those files change together with this one. In `GameController` there is a `(GameObject)` cast on `Instantiate` and a `new Vector3(0,0,0)` that is just `Vector3.zero`. `GameSaver` has `new Vector3(0, 1, 0)` for `Vector3.up` and a `(float)` cast on an int that widens implicitly. `MapPointHolder` has an `as GameObject` after the generic `Instantiate`. All of these are equivalent rewrites, provided the prefab fields are typed as `GameObject`, so the generic overload returns that type.

There is no new logic to test, so the goal is to pin down that nothing moved. The project must compile. The durability bar has to show and fill for weapons with a non-negative number and for clothes, and hide otherwise. The crystal mark must appear and disappear per weapon. Eating, using and equipping must log the same "Use Item" value as before, and the same goes for "Harvest Item". A destroyed `itemStats` or missing magic crystal must still skip its branch.